Every generated operation in the client starts the HTTP send before it raises the BeforeCall event. Listeners that handle BeforeCall, for example to cancel, inspect the request, or change it, run while the request is already in flight. If a listener cancels at that point, the method returns, but the request has already gone out and its task is left unawaited. BeforeCall should fire before anything is sent, so a listener can still change the request or stop it from being sent. This should hold for all operations in this file and in the matching code elsewhere.

Right now each operation method calls sender.SendAsync(_request, eventListener) and stores the task in sendTask. Only after that does it await eventListener.Signal("BeforeCall", _request). It then checks eventListener.Token.IsCancellationRequested and, if the token is not cancelled, awaits sendTask to get _response. The comments above these lines even say so: the request is in flight while listeners run, and a cancellation returns without awaiting sendTask. That makes the event name misleading. A listener can't change the request before it is sent, and cancelling doesn't stop anything. It also leaves an orphaned task, whose response or fault nobody observes, while the surrounding finally block probably goes on to dispose the request.

The fix is to move the send after the signal and its cancellation check. The steps become: signal BeforeCall, return if cancelled, then await sender.SendAsync(_request, eventListener) directly into _response. With no cached task left, the sendTask variable goes away. One alternative would be to keep the early start and pass the token through so that cancellation aborts the in-flight send. That would still fire BeforeCall too late and still send bytes on the wire, so it doesn't fix the ordering. Awaiting the send inline is the simplest form and matches how ResponseCreated is already handled just below it.

The same pattern appears in five methods in this file. They are identical apart from the comment in the first one, and I'll update all of them. The first one gets a short corrected comment saying the send starts only after BeforeCall. The others lose their comment, because the remaining code explains itself. The same send-then-signal shape exists in the runtime pipeline helper and in several other generated operation files. Those need the same reordering and their comments rewritten to match, so that no place in the code still describes the old in-flight behaviour. Any code generator or template that emits these methods probably needs the same change too, so regeneration doesn't bring the old order back. I still need to check that.

As for edge cases: if BeforeCall cancels, _response stays null and the method returns before any network activity. Whatever cleanup happens afterwards has to cope with a null response, and it already must, since the old early return also left _response null. The rest of each try block is untouched by this change: the ResponseCreated signal, its check, and the content-type handling run as before. One behavioural effect is that the total latency now includes listener time before the send. That is acceptable, because it is what BeforeCall implies.

Tests should pin down two things. First, with a fake sender that records calls and a listener that cancels on BeforeCall, SendAsync is never invoked. Second, with a listener that records the order of events, BeforeCall is observed before the sender is entered. A listener that changes a header during BeforeCall should see that change reach the sender. The normal path, with no cancellation, should still produce the same response handling.